The home-screen wallpaper tests move between wallpapers by calling WallpaperController.NextBack directly. That skips the real button, so a Next Wallpaper button that is disabled or wired wrongly would still pass. The tests should press the button the way a player does.

Right now the wallpaper test drives the controller through "call WallpaperController.NextBack". The test then checks the background sprite, the lock object, the set-wallpaper button and the NextButton's disabled state. None of that shows the on-screen Next button works. I am switching to "click Next Wallpaper". The other tests are moving the same way: NewProfile now uses "click Create", and the profile test expects "error: Create is disabled" when the button is not interactable. So a click probably goes through the button's own interactable check, which a direct call does not. The first step becomes two clicks because a single NextBack call reached Backgrounds[1], and the click path probably needs two presses to reach it. I should confirm this against how the button's handler behaves.

The opening and closing of the window stay as direct EnableWallpaperWindow calls. Only navigation changes. After unlocking all levels, a click must still give an unlocked wallpaper with SetWallpaperButton active.